Activate in the deploy-and-launch code hides every failure. It swallows exceptions silently, and the caller cannot tell success from failure. When launching, installing from the cab, or downloading goes wrong, the user should see an error naming the file, and Activate should return false. A normal run should return true.

Activate starts with _Ret set to false. It tries, in order, an existing exe, then the cab for this model, then DownloadUrl with the app data's URLs. The catch block only calls ex.ToString() and throws the result away. Unless the hidden parts of the try set _Ret, which I should confirm, the method probably always returns false. Callers therefore get no useful signal, and the user sees nothing when deployment breaks. The doc comment says outright that all exceptions are swallowed.

My fix sets _Ret to true as the last statement of the try, so any exception leaves it false. The catch shows a message box with the file name and the exception text. I'm using a native message box with a null owner, not logging, because this runs on the device and the user needs to see it. I still need to check that a coredll MessageBox import is declared and reachable from this class. I'll also update the summary comment.

One caveat: true means only that no exception was thrown. If DownloadUrl only starts a download, true does not mean the app is running. A test should check that a throwing path returns false with the file name in the message, and that a clean path returns true.